On the world selection screen, gamepad navigation breaks down. Moving right from the back button should pass over the hidden buy button and land on start, but it does not. When the carousel brings in a world that is not bought, the selection should stay on start. Right now, a world button that lacks one of its neighbours can throw instead. Pad-only players need this path to reach and start a world.

In PadMenu's movement handling, one branch covers the case where there is no usable down neighbour. That branch still assigns PBArray[2], which is the down slot it just found unusable. It should take PBArray[1], the right neighbour. That neighbour may be the hidden buy button, but the world-button check in Update already moves the selection on from WorldButton 0 when the world isn't bought or its sprite is "BTN_03_bw". That check has its own flaw: it reads PBArray[2].gameObject.activeSelf without checking for null, and its fallback assigns PBArray[1] even when that slot is null. I'll guard both reads, so the selection moves down if that neighbour exists and is active, otherwise right if that neighbour exists, and otherwise stays where it is. I'd rather reuse this existing redirect than add a separate skip in the movement code, so the rule lives in one place.

The test should pin down that, from the world screen, the "6th" axis up reaches start and "5th" moves between back and start. The "6th" axis down should reach WorldScroll. After a horizontal carousel push and a "6th" move, start should remain selected.